Off Windows, the company supervisor asks children to stop by sending SIGTERM through a direct native call into libc. That is an extra platform-specific dependency on a shutdown path we don't want to rely on. Stopping should take one consistent route: ask through the stop event where one exists, otherwise end the child once its grace runs out.

Today, when `ChildStopSignal.Request` fails, `CompanySupervisor` on non-Windows calls `kill(child.Pid, SIGTERM)` through a `DllImport("libc")`. It logs the "could not be asked to stop" warning only on Windows or when that call returns non-zero. Binding to "libc" by name probably isn't reliable on every Unix. The raw signal also makes a second, OS-specific stop path beside the named-event one. I'll drop the P/Invoke, the `SIGTERM` constant and the InteropServices using. A failed `Request` then always logs the warning and falls through to the existing grace wait. When the grace expires, the existing code ends the child. The trade-off is a slower shutdown off Windows, since each child can take the full `ChildStopGrace`.

The Ctrl-C supervisor test has to follow this. It can no longer expect "stopped (code 0)" for each child. Instead it should match "did not stop within 60s - ending it" for both the restarted pid and the second one. The supervisor's exit wait needs `ChildStopGrace` plus some slack, because it waits out the grace and then ends the children. The test should still pin a clean supervisor exit code of 0, both processes gone, and both sockets disconnected.